Our scene tests fake collisions by sending trigger and collision messages straight to components. That skips the real input and physics paths we want to cover. The bucket test should show the paddle catching a good item because the player dragged it under the item, and the item actually falling into it. The physics-drawing tests should make shapes meet by actually falling.

Right now the bucket test taps the drag area and then calls paddle.SendMessage("OnTriggerEnter2D", ...) with a falling item's BoxCollider2D. So the score check passes even if dragging or the paddle's trigger collider were broken. The same test also covers the shield: it dispatches BucketPickedPower, fakes two more triggers, and waits out paddle.ShieldDuration. In the physics-drawing tests, Touch builds a Collision2D by hand. I want real input and real physics in both places.

For the bucket, I take the falling good item, convert the paddle's position and a point at the item's x on the paddle's y into screen coordinates with Camera.main.WorldToScreenPoint, and use UserInput.Drag across the drag area between them. Then EngineHost.RunUntil waits for the item to become disabled, bounded at 900 steps, before asserting the score is 2. The bound keeps a missed catch a clean failure instead of a hang. I drop the shield part from this test and rename it to match. Faking the power pickup alongside a real catch would bring back the shortcut this change removes, so the shield needs its own test later. In the drawing tests, a Falling helper draws the upper line first so it falls onto the lower one. The tests then wait, bounded at 300 steps, for both shapes to be destroyed, or for a different-coloured pair to meet and both survive. The Draw helper also stops moving the MousePointer object.